The extra link fields, link_tb7 and link_tb8, do not behave like the other link inputs. When a stream section is switched back on, the hint animation for link_tb7 resumes in the wrong section: the one holding link_tb6, not the one holding link_tb2. link_tb8's animation never resumes at all. Neither field clears its placeholder text on focus or restores it when left empty. Both fields should follow the same placeholder, colour and animation behaviour as the existing link fields, tied to their own sections.

Each stream section has a branch that re-enables its controls and resumes hint animations on fields that still hold default text. The branch that enables name_tb2 resumes exe_animation[1] and link_animation[1] for link_tb2. The branch that enables name_tb5 does the same for exe_tb[2] and link_tb3. The branch that enables name_tb6 handles exe_tb[5] and link_tb6, and it also resumes link_animation[5] for link_tb7. Nothing ever resumes link_animation[6] for link_tb8.

The cause looks like misplaced wiring. link_tb7 seems to be an extra destination field for the section that owns link_tb2. link_tb8 seems to play the same role for the section that owns link_tb3. So I move the link_tb7 resume into the name_tb2 branch, beside link_tb2. I add a matching resume of link_animation[6] for link_tb8 in the name_tb5 branch. The name_tb6 branch keeps only its own exe_tb[5] and link_tb6 handling. The condition stays the same as for the other link fields: resume only when the text equals the t_il resource string, so a field the user has filled in stays still.

The second half is placeholder behaviour. Link_tb2 and link_tb3 each have GotFocus and LostFocus handlers. On focus, the text turns dark (30,30,30) and the placeholder is cleared. On leaving, an empty field gets the t_il text back in grey (100,100,100), and the text is trimmed. I add handlers for link_tb7 and link_tb8 that copy this pattern exactly. A shared handler keyed on the sender would cut duplication, but every other field in this file has its own pair. A one-off generic version would stand out and invite mismatched behaviour, so I stay consistent.

Some edge cases follow from the copied logic. A field holding only whitespace is not seen as empty on LostFocus. It gets trimmed to an empty string but keeps the dark foreground and no placeholder, the same as the existing link fields. Focusing a field that already has real text only changes its colour. The handlers only take effect if the markup points link_tb7 and link_tb8 at them, so the markup needs a look. I also need to confirm that link_animation has entries at indices 5 and 6 bound to those boxes.

A test should toggle the link_tb2 section off and on with link_tb7 holding the placeholder, and check that link_tb7's animation resumes there. It should check that toggling the link_tb6 section no longer touches link_tb7. It should do the same for link_tb8 with the link_tb3 section. For focus, it should check that entering clears the placeholder and darkens the text, leaving empty restores the grey placeholder, and typed text with padding comes back trimmed.